The test host for the LTE plugin can only report whether an attribute is visible, and it takes an optional context list that no one needs. Tests cannot check whether an attribute is enabled. They cannot mimic the host's pre-write pass that lets dependent attributes follow changes. They cannot fetch a trace the way the host does when it plots one, and they cannot read the selector context of an attribute. Without these, the new checks on the mode panel, the traces and per-carrier results cannot be written. The test host needs to support them.

Today the test helper has a single `Visible` method. It runs the attribute's `StateChecker.CheckState` against either a caller-supplied context or every flattened attribute, and then throws away the enabled flag. Tests that want to check that `ComponentCarrier_Frequency` becomes enabled once the spacing type is `User` have nothing to call. Tests that fetch a trace call `Query` on the raw trace attribute without first running `UpdateRequiredAttributes`. The real host does run that step, so the selector strings and dependencies a trace resolves can differ from what the host would plot. I'll add `State`, which returns the visible and enabled flags together, and reduce `Visible` to a wrapper around it. I'll drop the context parameter, because the full attribute list is always the right context. I'll add `Fetch`, which finds a trace by tag across all of a measurement's traces, updates its required attributes, and queries it.

I'll also add `CheckForConfigure`, which mirrors what the console program now does. It calls `CheckForConfigure` on every attribute with the changed ones and repeats the call once. The second pass is needed because the first pass can add collection instances, and their attributes only exist after it, so I rebuild the attribute list on each pass. Finally I'll add a static `Context` that exposes `SelectorStringDictionary`, so tests can assert on things like the `LTEcarrier` index. The tests should pin down a few behaviours: trace point counts after a fetch, enabled state changing with the spacing type, and carrier context indices.